The tooltip widgets that show vectors and colours as aligned number columns no longer reach the shared helpers that count digits and build padding formats. Their calls to `DigitCount` and `GetFormating` do not resolve to the helper class where those methods now live, so the widgets either fail to build or use the wrong helpers. Every tooltip that pads its number fields should call the shared Help Browser utilities again, so the columns keep lining up and the project builds.

Right now the vector tooltip splits the value into x and y and formats each one with `HDE._Operations_.ToString_Invariant`. It then calls a bare `_Operations_.DigitCount` and `_Operations_.GetFormating`. Inside the `_HDE_WidgetsAndViewers_.HDE.TooltipWidgets` namespace, that bare `_Operations_` is looked up through the enclosing namespaces. It probably binds to `_HDE_WidgetsAndViewers_.HDE._Operations_`, the same class the file already uses for `ToString_Invariant`, and not to the Help Browser utilities that provide the digit-count and formatting helpers.

I could add a using directive, but a using directive loses to the enclosing-namespace lookup, and an alias would add yet another name for readers to track. The file already writes other calls as fully qualified `global::` paths, such as `global::_CoreLibBasics_._2D.Vector2._Operations_.Vector_Split`. So I fully qualify these calls too, as `global::_HelpbrowserMWidgets_.HelpBrowser.Widgets.Utils._Operations_`. That removes the ambiguity and keeps the file's style. The arguments and their order stay the same in every call. The colour tooltip passes `digitCountTwo` when building `colorOneFormating`, and I leave that untouched here.

The sibling tooltips have the same bare calls and need the same qualification: the integer one that measures x with `DigitCount` but measures y and z by string length, and the four-value colour one. I should search the rest of the project for any remaining unqualified `_Operations_.DigitCount` or `GetFormating` calls. A test should first confirm the project builds. It should then pin the behaviour the comment describes: x = 12.5 and y = -3.25 both fall back to the floor of 5, and x = 123456 raises both fields to 6. Negative values are worth covering too.